When the device is offline, the quick and daily result screens break after a run. The score loads that run once scores are saved never report back, and opening either result then fails because its score data was never filled in. Offline play should still reach both results, with the loads reporting failure rather than hanging or crashing.

Today LoadMyScoreData in ResultView and LoadMyDailyRankingCoroutine in ResultDailyView fetch a timestamp and parse the response text without checking whether the request failed. When the network is down, that parse probably throws, the coroutine dies, and the callback never runs. The Firebase reads are not checked for fault or cancel either, so reading Result.Value can throw as well. Open then dereferences bestScoreData or dailyScoreData, which stay null until a load succeeds. I will make the time request and each database read call back with false and stop. A rank request that fails still leaves the rank at 0 and calls back with true, as it does now. I'll start the score fields as empty ScoreData so Open shows zeros instead of crashing. I'm choosing not to add null checks inside Open, because the fields are read in several places there. I'll also wrap the web requests in using statements so they are disposed.

The test boots to the menu and waits for the daily panel so that Firebase is ready. It then points FOOTPATH_SERVER at an unreachable local port, starts both loads, and asserts that both call back within the wait. It restores the variable afterwards, then opens both views and checks they are shown. I still need to check that the web requests actually honour that variable.